Air leaks through a built airlock as if it were an open cell side. An airlock should seal the side it faces, the way a closed door does, so a pressurised room with an airlock stays sealed. Today it only does this when the piece's name happens to contain "door".

Today UpdateStructure decides that a piece is a door by checking whether its lowercased name contains "door". Only then does it write the side into StructureDoor. Otherwise the side goes into StructureWalls, and only when the name ends in "_slim". A piece named "Airlock" matches neither check, so it closes no edge. In the air test, placing one on the south side of cell (0,1,0) leaves that side open, and air flows there. The real property is behaviour, not naming. A piece that carries a Door component is the thing that opens and closes. So I test for go.GetComponent<Door>() instead of the name. Adding "airlock" to the string check would break again with the next piece. I should still check that the Airlock prefab actually has a Door component, and that no existing door piece lacks one. I also need to update the comment to match the new check.

The air test should pin this down. I add an Airlock at rotation 0, facing south, to the existing cell that already has an east wall and a closed north door, and put 9 units of air in that cell. After one tick, the south neighbour (0,1,-1) should get nothing. Only the west neighbour (-1,1,0) should gain 1, which leaves 8 in the source cell. The open-space case at level 0 stays as it was.